The header comments of the run host and the scene builder list every extra (the chest and smuggler walks, HUD, combat and mastery reports, hit effects, dev canvas, chambers) as part of the core run. A reader cannot tell the essential flow from the add-ons. Each header should describe only the core, with the extras noted where they happen.

Today the run host's opening comment says the loop walks to the chest and the smuggler (Errands) and prints the HUD, combat state and masteries every 10 s. That puts those side tasks on the same footing as the menu path, the level-up choice, stdin to the console and ending from the pause screen. The scene builder's header does the same for "Heroes". I'll cut both headers down to the core flow: hero and weapon, spawner and mobs, the XP bar, and the level-up, results and pause screens. The extras get a short note at the `new Errands(log)` line and at the start of the extra-building block, so they are still named where they live.

In the scene builder, the `ExitUIController` setup comes after the chest, masteries, chambers and dev panel. I'll move it up next to `BuildResultsUi`, so every core screen comes before the marker comment and the extras sit in one block below it.

That move changes the build order. Something among the later builders, such as `RunScreens.DevPanel` and its `FindObjectOfType` lookups, may depend on the exit UI already existing or not yet existing, so that still needs a look. A run should still end from the pause screen and print the same output.